The device catalog cannot yet answer what 022's clock and system models need to know about a part. They ask about the USB block and its speed, the SRAM size, the CPU's maximum clock, the power modes and the PLL's maximum output. The CPU clock is also asked for under other names. A power-mode resource holds text that should be read as one of a fixed set of modes, and there is no way to read it that way. The catalog should answer these questions so the models can configure clocks and power per device.

Today the resource-value class exposes a DisplayName and text and integer values. The list of catalog resource names covers sizes and counts such as RamSize, EepromSize and GpioCount, and ends with CY_RSC_COUNT. After that come aliases like flash_size and FlashSize, which map onto Flash. The clock and system models look things up by names the catalog doesn't know: USB, UsbSpeed, SRAM, CPU_Clock, PowerModeEnum, PowerModesMapping and MaxPLLFreqMHz. They also ask for the CPU's maximum speed as MAX_CPU_SPEED or ProductMaxSpeedMHz.

I'll add the real names before CY_RSC_COUNT so the count still covers them. The CPU clock's other names go after it as aliases of CPU_Clock, the same way flash_size works, so they don't make the count bigger. For the power mode I'd rather give typed access than have each model compare strings. I'll add a generic check and parse on the value, IsEnum<T> and EnumValue<T>, both ignoring case. I'll also add a CyDcPowerMode enum, with ulp as another name for ULTRA_LP, and a CyUsbSpeed enum for the USB speed. The USB resource is a list of removed blocks, and it gets a separate helper, IsResourceRemoved. That helper treats a missing resource or missing list as nothing removed.

Edge cases: empty or null text must make IsEnum false, and EnumValue will throw on text that doesn't parse. System.Enum.TryParse also accepts numeric strings and comma-joined names, so IsEnum can say yes to text that names no mode. A test should pin down that behaviour. Tests should also check that "ulp" and "ULTRA_LP" read as the same mode, that matching ignores case, and that the two CPU-clock aliases resolve to CPU_Clock. Code that indexes arrays by CY_RSC_COUNT probably needs a look, since the count grows by seven.